After a merit record is saved or deleted in the merits window, the country combo is supposed to reset to "Pais" with nothing selected, so the next save waits for a country. Under Mono the previous country stays selected. The next record can then be saved with the wrong country.

In frmRM the form resets its inputs after a save and after a delete. It sets NumericUpDown1 back to 1 and sets ComboBox1.Text to "Pais". The reasoning is that because "Pais" matches no item, the combo's selection gets cleared. That holds on .NET, but under Mono setting Text alone keeps the old SelectedIndex. The save path that checks for a picked country then still finds one. The fix is to stop relying on the side effect of Text. In both reset spots I set ComboBox1.SelectedIndex = -1 explicitly, then set Text to "Pais" so the placeholder still shows. The order matters, because clearing the index may blank the text.

I'll update the first comment so it explains this, and I'll probably look for other forms that reset combos the same way. A test should save a merit and delete one. After each, it should assert that SelectedIndex is -1 and Text is "Pais", and that a save with no country picked is refused.